Across the formatters, every call that builds an attribute's type byte passes a bare `1` as its first argument. That `1` means "this attribute carries a constant value," but nothing in the code says so. Readers have to guess its meaning, and a typo or a change to the encoding would have to be chased down call by call.

I want the meaning to be readable at each call site and defined in a single place. The encoded output of every formatter must stay byte-for-byte the same.

Today the parameter formatter builds attributes by calling `AttributeFormatter.ValueTypeAndAttributeToSingleByte` with a literal `1` and the binary value type from `GetValueTypeBinary`:
- the parameter's name and measuring unit as strings
- the characters count, decimal places and display format as bytes
- the `ShowZeros` flag as a byte

The string, string group, screens manager, action, screen transition, button and screen formatters all do the same. The screen formatter even caches the result in `ushortAttribId` and `uintAttribId` and reuses it.

Nothing in those call sites tells a reader what the `1` stands for. From the context it is the attribute kind for a value stored directly in the attribute, as opposed to some other kind the format probably supports, such as a reference to a variable. Several places in the parameter formatter that I am not touching likely deal with variable-related attributes, so the distinction matters. A bare number invites someone to "fix" it, or to copy a different number into a new formatter.

I am giving the value a name, `AttributeFormatter.ConstantValueAttributeType`, next to `ValueTypeAndAttributeToSingleByte`, which is the method that interprets it. That way the encoding rule and its vocabulary live together.

I considered two alternatives:
- A per-formatter private constant, in the style of the existing `ActionTypeAttributeId` fields. That would scatter the same definition across many files.
- Changing the method's parameter to an enum. That reaches further than I want for a pure clarity change, since every caller's signature would shift.

A constant on `AttributeFormatter` keeps the method signature as it is.

The one hard requirement is that the constant equals `1`. If it differed, every formatted object would carry a different attribute-type byte, and any reader of the binary would misinterpret it.

I also need to take care not to replace literal `1`s that mean something else. In the button-like formatter, the attribute id argument is `1`, and the payload is `((byte)1).ToFormat()`. Both are unrelated to the attribute type and must stay as they are. Likewise, `parameter.ShowZero ? 1 : 0` is a value, not a type.

Only the first argument of `ValueTypeAndAttributeToSingleByte` changes. The value type argument and the payloads remain untouched.

The same substitution has to happen in every formatter that calls this method, not just this one. A leftover literal would defeat the purpose. Before finishing, I still need to search the whole project for remaining `ValueTypeAndAttributeToSingleByte(1` occurrences, including multiline calls where the `1` sits on its own line.

Some odd naming stays as it is in this change:
- `AddExceedingCharacterOptionIfExists` writes `ShowZeros` into a variable called `parameterValueVariable`.
A variable called `bindedVariableValueAttribute` actually holds the string type.

This change is about the constant only.

For tests, the key thing to pin down is that encoded bytes are unchanged. I would format one parameter that has:
- a name and a measuring unit
- a characters count and decimal places
- a display format and a `ShowZero` flag

Then I would assert the exact attribute-type byte for each attribute against the value produced with `1`. I would do the same for a static string, a dynamic string group, and a screen with its background `uint` attribute.

A small direct test could also assert that `ConstantValueAttributeType` is `1`. That way, a future edit to it fails loudly instead of silently changing the format.